This component's fixed well-pad terrain, flow type and insulation type still use enum values from the old vocabulary, while the terrain, flow and insulation types are being reworked across the domain. They should map to the nearest values in the new set, so that the component's costing keeps resolving.

The component hard-codes three read-only values. WellpadTerrain returns TerrainType.Rough, FlowType returns FlowType.IntermittentWaterWetGas, and SelectedInsulationType returns InsulationSpecificType.AboveGround_Insulation_HeatLoss_AlwaysICE_Official. Other components are moving their fixed terrain to Grassland in the same rework, and an onshore enum is gaining site-terrain members. So the old members are probably being retired or renamed. I need the closest equivalent for each value, not a neutral default, because these properties feed cost factors.

Rough ground maps to Mountainous, which a new enum comment also describes as covering rugged ground. Intermittent water with wet gas is a two-phase case, so TwoPhase fits. For insulation I use RockwoolR as the nearest concrete type, although how it relates to the old official option is unclear and the insulation tables still need a look. Any switch that maps these enums to factors must handle the new members. Saved projects or reports that store the old names may need a mapping too. A test should pin the three returned values and check that the cost calculation resolves factors for them without hitting an unhandled case.